The game tests repeat the same sequence over and over to reach a win: click Play, wait, set one player's score to ten, wait again. The copies have drifted. One test waits 0.02 after scoring while the others wait 0.04, and the "back to GamePlay" check reads its output on its own. This makes the tests harder to read and easy to get subtly wrong. I want "play a round and let this player win" written once and used the same way by every win test, with the same timing everywhere. What each test checks should stay the same.

Three tests play a round to its end by hand: TenPointsLoadTheWinScene, WinMenuShowsLoopEndAdAndItsButtonsWork and LoopEndAdInTheSecondWinScene. Each does Do("click Play", "wait 0.02"), then writes 10 into ballmove.player1 or ballmove.player2, then waits and checks the printed output. TenPointsLoadTheWinScene waits 0.02 after scoring and the ad tests wait 0.04. Nothing in these tests explains that difference, so it looks like drift rather than intent. The score is written only after the Play click, probably because loading GamePlay resets it, and any shared version has to keep that order.

I'll add one small helper that clicks Play, waits 0.02, sets the score and then waits 0.04. The tricky part is choosing which player scores. Passing the value in cannot work, because the helper must write the field itself. A player number with a branch would tie the helper to two field names. Taking the score as a ref int fits best, since the callers pass ref ballmove.player1 or ref ballmove.player2, and the write still happens after the first Do. The helper returns the output of the Play click joined to the output of the final wait. That way the "scene GamePlay" check in the menu test still finds its text in a single string, next to the Chartboost check. Joining the two outputs with no separator could in theory create a match across the seam. The asserted strings are whole scene or ad lines, so that is unlikely, but I should keep it in mind.

TenPointsLoadTheWinScene now waits 0.04 instead of 0.02. The win scene should already have loaded by then, so the assertion still holds. The tests should keep pinning down the same facts: ten points for either player loads P1wins or P2wins; the first loop-end shows AdMob with the Pangay failover; the second shows Chartboost; and MainMenu from the win menu shows an AdMob interstitial.